The cloud device test that checks re-login after the cloud ends a session can pass without the re-login actually working. The old websocket can still be counted as a connected client while it closes. The test should prove that a new socket really opens after the second login.

Right now, after oCloud.EndSession(), the test waits until oCloud.Logins = 2 and oCloud.Clients(AbodeCloud.SOCKET_PATH) > 0. The client count for the socket path is a snapshot, and the socket from the ended session may still be counted while it shuts down. If so, the condition can hold without any reconnect happening. The later door event check could then pass or fail depending on timing, and it would not say whether a fresh socket delivered the event.

The fake cloud already logs what it receives in oCloud.Received, and an entry of "WS open " plus SOCKET_PATH probably marks each socket open. I'll count those entries just before EndSession and then wait for the count to go up along with the second login. That ties the wait to a new open event instead of to how many clients are still around. Waiting for the client count to drop to zero first would also race with a quick reconnect, so I'm not doing that. The SetDoor check and the 20000 ms wait stay as they are.